When the simulator framework writes memory bank values into a simulated gear, it uses a private simulator path. That path skips the interface the rest of the bench uses for gear data. Memory bank writes for both kinds of element should go through the ordinary gear-data interface, so they are handled the same way as any other gear-data change.

Today both memory-bank loops call cSimulatorFramework.Simulator_SetValue(gear.m_number, memory_bank[element], ref session_result). One loop runs for elements whose m_data_type.m_part is eDataType_GearSpecific or eDataType_DeviceType202. The other runs for every other part. This writes the value straight into the simulator. Anything that hangs off the normal gear-data interface probably never sees these writes. The gear class elsewhere is gaining its own memory banks, modus fields and a visibility callback, so gear state is moving toward that common path. I want these writes to follow it.

I will call cProbitFramework.PBInterface.SetGearDataValue with cApplicationID.CONTROL. I pass a cGearsAddressMask built from gear.m_number and wrap the single element with cList<cGearData>.CreateList. I keep the two loops and their part filters, so the order (gear-specific/202 first, then the rest) stays the same. I still need to check that SetGearDataValue takes one gear and fills session_result the way Simulator_SetValue did. A test should check that loading a memory bank updates the gear's data through the interface and reports errors in session_result.